The history dropdown in the DraviRix skin does not build against the current host assembly. Its lookups call `hData.GetTable` through a `using SyvoniaData;` import, but history data is now reached through `CyreZa.Controls.SyvoniaData.hData`. When a history row or the URL entry is picked, the code calls `TagAdd` with three arguments, but the window's `TagAdd` now takes two. The dropdown should query the History table through the current data accessor and should reopen the chosen entry in the same tab slot as before, so that history browsing keeps working.

Today the dropdown fills a DataTable with `hData.GetTable`, resolved through `using SyvoniaData;`. With empty `UrlText` it asks for the ten newest History rows by `Num`. Otherwise it filters on `Url like`, with single quotes doubled and a null value treated as "". Clicking a row or the URL-text entry finds the tab border "TagOuter_Bor" + `Register.WebId` and records its index `Wi`. It removes that border, unregisters its name and calls `Register._window.TagAdd(..., Wi, Wi)`. Both calls are now out of step with the host: the data accessor sits under `CyreZa.Controls.SyvoniaData`, and `TagAdd` takes a text and one index.

I will call `CyreZa.Controls.SyvoniaData.hData.GetTable` with the fully qualified name and drop the `SyvoniaData` using. Keeping a bare `hData` under a different using is possible, but other files in the same cleanup use the full name, and the qualified form avoids any clash with a leftover `SyvoniaData` namespace. The SQL text, the `top 10` limit and the quote escaping stay exactly as they are. For `TagAdd` I pass `Wi` once. The old call passed the same value twice, so probably the old second index was redundant, and one index still carries "insert where the old tab was". I should check in the host's `TagAdd` that the remaining parameter means the insertion position.

Other call sites change alongside this one: the bookmark queries move to the same accessor, `EscSyvonia`/`SyvoniaOrder` calls become `EscHaoie`/`HaoieOrder`, and `WebundoShow` becomes a static call on `Webundo`. Any other `TagAdd` callers with three arguments still need a look. A test should check three things: an empty filter returns at most ten rows, newest first; a filter containing an apostrophe still runs; and picking a row replaces the current tab at the same index in `TagSet_Grid`.